The ESG and PSG RF source drivers send and parse the IS-95 offset QPSK modulation type with a digit zero ("IS950QPSK"). The instrument uses the letter O ("IS95OQPSK"). Selecting this type sends the wrong string, and the instrument's reply is not recognized. Both directions should use the instrument's spelling.

Today the ESG driver's CustumDigModType getter maps the reply "IS950QPSK" to EsgRfSrcDigModType.IS950QPSK, and the setter writes "IS950QPSK" back. The PSG driver does the same with PsgRfSrcDigModType.IS950Qpsk. The instrument's name for offset QPSK is "IS95OQPSK", with a letter O. So a real reply probably falls through to the unknown case, and the command we send carries a token the instrument likely rejects. I'll correct the string literal in both switch statements of both drivers. I'm leaving the enum member names as they are, even though they also use a zero, because renaming them would break callers. Only the wire strings need to match the instrument.

In the ESG test, I'll set the reply for "RAD:DMOD:ARB:MOD:TYPE?" to "IS95OQPSK" and assert that the getter returns IS950QPSK. The PSG test gets the same check against IS950Qpsk. It's also worth checking that the setter sends the corrected command for this type.